The "extra careful" cemetery experiment description is registered under the wrong experiment key, CemeteryHopeless. As a result, the extra-careful experiment probably has no description, and the hopeless one gets the wrong clip and settings. Each experiment should get its own description.

In the cemetery block of descriptions, the last entry uses the clip "cemetery_extracareful" with a survive goal, values 0, 350 and 700, and is keyed to EExperiment.CemeteryHopeless. The clip name shows the entry belongs to an extra-careful experiment, so this is most likely a copy-and-paste slip in the enum member. Because of it, looking up CemeteryExtraCareful probably finds nothing. CemeteryHopeless, meanwhile, gets the extra-careful clip.

The fix is to key this entry to EExperiment.CemeteryExtraCareful and leave its arguments as they are. I am not renaming the clip, because the clip is what names the intended experiment. I still need to check that CemeteryExtraCareful exists in the enum. I also need to see whether CemeteryHopeless has, or should have, a description of its own somewhere else. If AddDescription rejects duplicate keys, that could also be the reason the mismatch went unnoticed. A test should confirm that CemeteryExtraCareful resolves to the "cemetery_extracareful" clip with the survive goal, and that CemeteryHopeless no longer does.